In the keyframe paste check in the editing UI, the loop over the selected items uses a meaningless variable name, `item2`, which makes the code harder to read and maintain. Give it a descriptive name so the logic reads clearly. Behaviour must stay exactly as it is.

The method walks over a snapshot of `SelectItems` taken with `ToList()`. For each item it checks whether the item is a `SourceItemViewModel` or an `EffectItemViewModel` and calls that type's `CanPasteKeyFrames` with `_copyKeyframes`. The result goes into `canPaste`, and the code then acts on it if true. The loop variable is called `item2`, which suggests a leftover from a second nested or copied loop and says nothing about what it holds. I'll rename it to `selectedItem`, since every element comes from the selection.

This is a pure rename, scoped to the loop body, so no other file or member is affected. I'm not touching the `is` / `as` pairs, even though pattern matching could fold each check and cast into one step. That would widen a readability change into a structural one. Behaviour doesn't change, so no new test is needed. Existing paste tests, if any, should still pass.